The hospital-details code that resolves a hospital's state and county against the HOSPITALSTATE and HOSPITALCOUNTY lookups is hard to read. It uses one-letter or cryptic local names (`st`, `c`) and adds a `(LookupValue)` cast that has no purpose. The same kind of vague naming shows up in nearby controller code. I want these names to say what they hold and the pointless cast gone. The behaviour must not change: case-insensitive matching, Display written to the row, Value returned to the caller, and null or empty results when nothing matches.

At present the state lookup takes the HOSPITALSTATE entries, casts them with `Cast<LookupValue>()`, and picks the first whose `Value` matches the row's STATE column, upper-cased on both sides. It then casts that result to `(LookupValue)` again. `FirstOrDefault` over a sequence of `LookupValue` already returns `LookupValue`, so that outer cast does nothing. The result goes into `st`, and `c` follows the same pattern for COUNTY. Neither name says much, and the comments around them have to explain what they are.

I'm only renaming `st` to `state` and `c` to `county`, updating the comment that mentions `st`, and dropping the outer cast. I'm not pulling the two nearly identical lookups into a shared helper. That would be tidier, but it widens the change past a readability pass. The same naming cleanup is going into sibling controller code: `partOne`/`partTwo` become `fipsZip`/`rangeEnd`, `file` becomes `fipsRow`, `dddd` becomes `country`, `cit` becomes `display`, and `isMCde` becomes `isMcdVisible`.

The edge cases stay as they are. With no match, `state` is null, so STATE becomes null and `stateId` becomes `string.Empty`. County behaves the same way on its own, so a matched state survives an unmatched county. Because this is a rename, a test should pin down what already happens. A lower-case code should match an upper-case lookup value, the row should get Display and the ref out-parameters should get Value, and an unknown state or county code should give null and empty. Removing the cast should not change the inferred type, which the compiler would confirm.